The rebar-collection helpers in this file have grown hard to read and give off compiler warnings. In the host-category branch, lists named as if they hold ids actually hold `Element` objects. `GetHostId` and `GetShapeRebars` each declare a `Document` local that is never used. The LINQ filters over rebar and rebar-in-system ids cast an element and then type-check the result of that cast. I want this cleaned up so the names say what the lists hold and the dead code is gone. The same tidy-up is going through the rest of the add-in. Behaviour must stay exactly as it is.

In the branch that runs when `onlyCategoryHost` is true, the method builds three `List<Element>` collections: one for `Rebar`, one for `RebarInSystem` and one for `FabricSheet`. An element goes into a list when its type id equals `typeElem` and its host's category id matches `hostCategory.Id`. The three lists are then joined with `Union` and returned. They are called `listRebarIds`, `listRebarInSystemIds` and `listFabricSheetIds`, but they hold elements, not ids. That is confusing, and more so because a later method in the same file declares `IEnumerable<ElementId>` variables with those very names, `listRebarIds` and `listRebarInSystemIds`, which really are ids. I'll rename the element lists to `listRebars`, `listRebarsInSystem` and `listFabricSheets`, and update each `Add` call and the `Union` chain to use the new names. A plain rename is the right fix. Switching these lists to `ElementId` would change what the method returns and break whoever calls it.

`GetHostId` and `GetShapeRebars` both begin by setting `Document doc = elem.Document;`. Judging by the lines I can see, they then branch on `elem.GetType()`, and I need to check the rest of each body to confirm `doc` really is never read before I delete that line.

In the id-based method, the filter `(doc.GetElement(elId) as Rebar) is Rebar` casts to `Rebar` and then tests the result. That is just a long way of writing `doc.GetElement(elId) is Rebar`, and it gives the same answer, including false when `GetElement` returns null. The same holds for the `RebarInSystem` filter. I'll reduce both to a direct `is` check. I'm keeping the later `as` casts that call `GetHostId()`, and the type-id comparison against `typeElem`, unchanged, so what passes the filter stays the same. I could also fold the repeated `GetElement` calls into a single pattern variable, but that is a bigger restructure than this tidy-up needs.

Since behaviour is meant to be untouched, a test should check that the host-category branch still returns the same union of rebar, rebar-in-system and fabric-sheet elements for a given host category and type. It should also check that the id-based method still returns only ids that are of the right class, on the given host and of the given type, and that it skips ids that resolve to other element kinds.